Smart-rent document uploads write each file to whatever folder the client puts in the item's DocumentFilePath, so files can land anywhere on the server's disk. Uploads should stay inside one configurable document folder, read from a "DocumentFolder" general setting with a default under the temp directory. A relative path should be placed inside that folder. A target outside it should answer the error status and write nothing. Each saved document row should also record its file name and path. The multipart reader should accept parts that carry a Content-Type header line, and it should read UTF-8 names and JSON correctly.

Today PostSmartRentAction takes docItem.DocumentFilePath as the directory as-is. It works out a separator, creates the directory if it is missing and writes dirPath plus DocumentFileName. Nothing limits where that lands. The document row it saves sets DocumentId, KeyId and KeyGUID and nothing else, so the row does not say which file it belongs to. MultipartParser is also strict. Its action regex only matches when a blank line follows the SmartRentActionContent name at once, and the file-name regex likewise runs up to a blank line. Both content start indexes are the match end plus four characters. A part with a Content-Type line after Content-Disposition is therefore never recognised. The whole body is decoded as ISO-8859-1, so any UTF-8 in the JSON or in a filename*=utf-8'' name comes out garbled.

For the folder I add a static DocumentFolder next to the other settings, defaulting to "erarestservice-documents" under the temp path. When settings load I pass it through Path.GetFullPath so the value I compare against is normalised. Upload paths become Path.Combine(DocumentFolder, DocumentFilePath). A relative path then lands inside the folder, while an absolute one is kept as given by Combine and is caught by the check if it lies outside the folder. I resolve the final file path with GetFullPath so ".." segments are collapsed. I then require it to start with the folder plus a trailing directory separator, compared ordinally. The trailing separator matters: without it a sibling such as "erarestservice-documents2" would pass a plain prefix test. I could instead reject any path that is rooted or contains "..", but checking the resolved full path covers both cases in one place.

The check has to run before Directory.CreateDirectory, so a refused upload leaves nothing behind. I throw UnauthorizedAccessException. The existing handling probably turns it into the error status, code 1. I still need to confirm how that exception is mapped. The separator logic probably appends a trailing separator to dirPath, and it stays in place; the file is written to the checked filePath, not rebuilt from parts. The row gets DocumentFileName and DocumentFilePath from the item as the client sent it, not the resolved path.

In the parser, both lookaheads change to end at the header line's CRLF, so the name match no longer cares what follows. Each content start becomes the first "\r\n\r\n" at or after the match, plus its length, which skips any extra header lines. File bytes still make the ISO-8859-1 round trip unchanged. For the JSON and the file name I turn the string back into its raw bytes with the same encoding and decode those as UTF-8. That fixes the text without touching how binary data is read.

Tests that upload to temp folders now have to use subfolders of the document folder, or the new check would refuse them. The existing upload tests move under DocumentFolder. A new test posts to a temp folder outside it and expects code 1 with no directory created. Another calls PostSmartRentAction directly with token authentication off. It asserts csOk and reads the DocumentItems table in the BackOffice test store for DocumentId 77. It expects one row per item, with the file names in order and each path equal to the folder sent, then deletes the folder.

A parser test should send an action part and a file part that both carry a Content-Type line, with UTF-8 in EntityGUID and in the file name. It should check that parsing succeeds and that "Seán" and "façade.png" come back intact. It should also check that the file bytes are exactly "PNG", with no header text or trailing CRLF.